The primer set view sometimes forgets a selection or final-set choice. If the selected or final set is assigned before the view has drawn its buffer, or while its list of primer sets is empty, the assignment is silently dropped. After a delete that empties the list, the view still reports the deleted set as selected. The selected and final sets should always reflect what was last assigned, whether or not anything can be repainted yet.

Both RedrawSelection and RedrawFinal bail out first when memoryImage is null or primerSets is null or empty. Only after that check do they read the old value and overwrite the selectedPrimerSet or finalPrimerSet weak reference. So the early return skips the bookkeeping as well as the painting. An assignment made before the first paint never takes effect. Deleting the last remaining set leaves the weak reference pointing at the removed set. I want to move the read of the old value and the Target assignment ahead of the guard, so the guard skips only the drawing. The old value still has to be captured before the overwrite, because its highlight has to be erased.

The delete handler has a related problem. After Delete, it indexes primerSets[index] and casts the result, then assigns SelectedPrimer. Any failure there is swallowed by the empty catch, so the selection just stays stale. I'll assign SelectedIndex instead, which probably handles the index bounds itself. I still need to check what that setter does when the index is past the end or the list is empty. Tests should cover three things: setting the selection and the final set before any paint, deleting the only set, and deleting the last row of several.